The EDD data-object code is full of redundant casts, such as upcasts to BrinoLinValue and casts to flag or attribute interfaces the object already exposes. They clutter the code and hide real intent. The redundant casts should go and behaviour must stay identical.

In ForceCalculate the data object's Type is cast to BrinoLinValue just so Clone can be called on it. The result is then cast back to EDDVariableType with as. The same pattern appears next to it in the instance-template code, which also has casts to IDataObjectFlagsWritable and IDataObjectFlags. The menu style and role attributes upcast to BrinoLinValue as well. The compiler no longer needs any of these, so they are noise. I want to call Clone directly on the Type property and keep the trailing as EDDVariableType, because Clone's declared return type probably still needs narrowing.

Dropping the upcast is only safe if Clone is reachable on the Type property's static type and is not hidden by a different overload or method. If it were, the call would bind to a different method. I still need to confirm that Type.Clone() resolves to the same virtual Clone that BrinoLinValue declares. Behaviour should not change. A test should pin down that after ForceCalculate, Type is a distinct clone, not the same reference, that it is initialized with BaseName, and that Base is cloned from BaseName.